Once every ship on the starmap has been visited and the player returns to the station, generated ships with their quests are added, but the visited ships stay listed forever. The starmap keeps growing with derelicts that have nothing left to offer. Visited ships should leave the starmap when the new batch arrives. The exception is a ship that still holds a quest the player has active, such as "Recover the Logs", because removing it would strand that quest. Ship names on the map should stay unique.

Right now `ReturnToStation` saves the current map. When `State.Starmap.TrueForAll` finds every ship's map saved through `SaveManager.IsMapSaved`, it calls `StarmapGenerator.PopulateStarmap()`, which appends generated ships. Nothing is ever taken off the list. After the first round, the fixed ships and the three generated ones sit side by side. After later rounds the list only gets longer. The existing test even asserts this, checking that the fixed ships remain as the prefix of the starmap.

The fix goes in the same branch, just before `PopulateStarmap()`. I'll add a `RemoveAll` that drops every ship with no quest whose `QuestLog.GetQuestState` is `QuestState.Active`. I judge ships by the quest log, not by a separate "visited" flag. Every ship is already known to be visited inside that branch, and active quest state is the real reason to keep one. This also leaves the fixed ships removable, since they hold no quests. Removing before populating matters. Done the other way, the freshly generated ships could be removed too, and their quests may not be active yet. A kept ship's map is already saved. So the next `TrueForAll` check still passes once the newcomers are visited, and the kept ship just carries over. I should probably check that the generator avoids reusing names still on the map, because the test will require distinct names.

The test needs to cover two rounds. In the first, every fixed ship is visited. The starmap should then be exactly three generated ships, none of them fixed, each with `ShipParameters`, one offering "Recover the Logs", and that quest active. In the second, those three are visited while the quest stays active. Only the ship holding "Recover the Logs" should survive among them, and the total should come to 4 with unique names. The visit loop becomes a local helper reused for both rounds. It asserts that all ships being visited are still present throughout.